The public CompleteHistory wrapper names its eighth parameter "commentaire", but the value it forwards fills the slot that the history object's own CompleteHistory calls IDMainPos. Callers reading the signature could pass a comment instead of a main-POS ID. The names should match so the intent is clear.

The wrapper CompleteHistory takes an ArticleCmd, the employee ID, two dates, a stock-move count, two flags, a string it calls commentaire, and a device ID. It hands all of them, in the same order, to this.HISTORY_ArticleCmd.CompleteHistory, which declares that string as IDMainPos. Nothing actually misbehaves, because the value passes through untouched. The name is the only problem: it describes the value as free text when the receiving method treats it as a POS identifier. I am renaming the parameter and its use in the forwarded call to IDMainPos. The type, the position and the forwarding stay the same.

In the same pass I am clearing up other unclear parameter names. The inner CompleteHistory has v2 and v3, which become totalStockMove and isJustStockControl. In setters such as setNombreStock and setRecetteName, the parameter v becomes a descriptive name, and the typo tyoePrint in PrintBarCode becomes typePrint. Callers that pass these arguments by position need no change. Any call site that uses named arguments such as commentaire: will stop compiling, so I still need to search for those. No behaviour changes, so a test only needs to confirm that the eighth argument still reaches the history object unchanged.